In the generated model classes, extensible string enums that have no known values carry a doc comment saying "values not listed here are kept rather than rejected", but nothing is listed. The `FromStringOrDefault` body in these classes is also mis-indented. The comment should say plainly that no values are known and every string is kept as read, and the indentation should be fixed.

Each of these nested enum classes, such as `PaymentInstrumentTypeEnum` and `TypeEnum` here, implements `IEnum` and has a JSON converter. Its `FromStringOrDefault` simply returns null because no values are declared. The summary comment is the wording used for enums that do list values, so for these empty ones it points at a list that doesn't exist. Readers could reasonably wonder whether values went missing. Naming the empty case directly, "no values are known, so every string is kept as read", describes what the class actually does. The `return null;` line also sits at the same indent as its braces, which is probably a template whitespace slip.

Both fixes are only comment text and whitespace, so behaviour stays the same. The same pattern shows up across several model namespaces (BalancePlatform, Transfers, Checkout, Payment), so I'm applying it everywhere it occurs and not just in this file. The cleanest durable fix is probably in the generator template for the empty-values case, and that still needs a look. Existing round-trip serialization tests should keep passing unchanged.